The lookup of a request field (query string first, then form) is written twice: once in the request helper that returns "" when the field is absent, and again in the UI status class as its own helper. Several UI components use the second copy. The rule should live in one place, the general utility class, so both paths cannot drift apart.

Today `XRequest` in the utility class takes `HttpContext.Current`, returns "" when there is no context, and otherwise reads `QueryString[cName] ?? Form[cName] ?? ""`. `XStatus.Posted` does the same query-then-form lookup on a passed-in context but returns null when the field is absent. Callers depend on that null. The paging `OnInit` checks `cPage != null`, and the form init checks `cPosted != null` before overwriting a component's text. So I cannot simply route those callers to `XRequest`, because its "" would wrongly overwrite values.

I will add `XPosted(HttpContext, string)` to the utility class with the null-returning contract. `XRequest` becomes a thin wrapper that keeps its own null-context guard and coalesces to "". `XStatus.Posted` goes away, and its callers in `XStatus` itself, the paging component and the form component switch to `ZZGeneral.XPosted`. `XStatus` needs a using for the Util namespace. A test should pin down three cases: the query string wins over the form, an absent field gives null from `XPosted` but "" from `XRequest`, and a missing context gives "" from `XRequest`.